When building the register, wallpaper or app-list payloads for the cloud fails partway, the fallback that should return a payload with blank values can itself crash. This happens when some of those fields were already filled in before the failure. The fallback should always return a payload with the expected keys, empty where unknown, and log the original error instead of throwing a new one.

The catch blocks in AppendRegisterDataToCloud, WallpaperToCloud and AppListToCloud fill _jsonData with placeholder values using Add with a new JProperty. JObject.Add throws if a property with that name already exists. The try blocks probably set keys like local_agent_unique_id or device_unique_id before whatever later step fails. In that case the fallback raises a duplicate-key exception from inside the catch. That exception escapes the method, the Util.Log call never runs, and the original error message is lost. If _jsonData is a field that lives across calls and is not cleared, even a clean earlier run could leave keys that trip this. That still needs a check.

I'm switching each placeholder write to the indexer, _jsonData["key"] = value. It sets the property if it is missing and overwrites it if it is present. Guarding each Add with ContainsKey would be wordier and would keep stale partial values, and the fallback is meant to send blanks. WallpaperToCloud and AppListToCloud still put _localAgentId into local_agent_unique_id, and the register fallback still uses an empty string. Other places that Add to _jsonData probably deserve the same look. A test should fail each method after some keys are set and assert that it returns the placeholder object without throwing.